In the garage, items the player already owns, such as the starting bike and the default red paint, still show a price tag, and a newly bought bike keeps its price after purchase. Owned items should show no price, so the shop doesn't look like it's asking to be paid again.

Today the price image under each item's Background seems to be shown for every bike and colour, whether or not the player owns it. So Bike1, which the player already has, and red, the starting colour, still show a price. Bike2 keeps its PriceImage after a successful Buy, even though the coin count drops to 40. The view probably fills in the price from catalogue data without checking ownership, and nothing refreshes it after a purchase. I'd rather remove or hide the PriceImage for owned items than just blank out the Price text. That way Find returns null, which matches "no price here" and is simple to assert.

The garage tests should pin this down. Bike2 still shows "5960" before buying. Bike1 and red have no PriceImage, and Bike2 loses its PriceImage straight after Buy. The unowned case still needs to work, and Bike3 must keep its price along with the "You need 4960 more coins." message.